The app can hang at startup. While there is no internet, the network check blocks the startup path in a loop that goes deeper with every retry. The login also retries forever, with no pause and no limit, until the server returns a request id, so an unresponsive server freezes the app on launch. An exception during the initial page setup leaves the user with no main page. Startup should always reach the main page, and waiting for connectivity should not block the caller.

Right now the App constructor path calls InitialPage, sleeps a second, then calls HasNetwork. When there is no connection, HasNetwork logs, sleeps 2.5 s with Thread.Sleep, and calls itself. A long outage therefore keeps the calling thread busy and makes the stack deeper on every attempt. Inside InitialPage, the while loop on accessToken?.RequestId == null runs LoginAsync through Task.Run(...).Result again and again, with no delay or cap. The catch only logs, so a failure leaves no page at all. I'll have HasNetwork schedule its own retry through Device.StartTimer at 2500 ms and return false, which makes the timer fire once per scheduling. Each recheck then returns right away instead of nesting. I'll turn the login loop into a single attempt so the flow falls through to the main page even without a RequestId, and have the catch call StartMainPage so an exception still ends on a usable screen.

I could have kept the login loop and added a retry count with a delay. I'm not doing that because it would still block the constructor thread for that whole time. The Thread.Sleep(1000) before HasNetwork stays, so the comments need rewording. A test should confirm that HasNetwork returns right away when offline and rechecks later, that a null RequestId still opens the main page, and that an exception in InitialPage still leads to StartMainPage. The StartMainPage call in the catch probably needs a check that it cannot throw or run twice.